Several test classes simulate user input by reaching into Xamarin.Forms controls themselves. They set renderer values on the customer-code entry, fire button clicks or tap recognizers inside list cells, and assign editor text directly. Each class keeps its own helper for this, and the helpers address controls by internal name or by cell structure. Tests should instead type into a field and tap a row action by its visible label or icon, the way a user finds it, through one shared device-level way of doing so.

Today TypeCustomerCode looks up "entryCustomerCode" by name. Through SetValueFromRenderer it toggles IsFocusedPropertyKey to true via IVisualElementController, writes Entry.TextProperty via IElementController, and toggles focus back to false. This imitates tap, type and leave so that the focus-lost logic loads the customer. It works, but it ties the test to the XAML element name and copies renderer details into each test class. The other classes have the same problem. They have their own ClickInRow, walk ListView TemplatedItems to a ViewCell, and fire SendClicked or SendTapped. I want DeviceHost to own this. DeviceHost.Type takes a field label, a value and an optional row. DeviceHost.Select takes a row and a button text or icon name and returns whether it found something, so that tests can Assert.True on it.

In this file both call sites become DeviceHost.Type("Codice cliente", "C000001") and the private helper goes away. I still need to check that Type also imitates the focus change and not just the text, because WaitFor on "CustomerObject" and on IsDestinationEnabled relies on the customer lookup firing. The other test classes switch to Select and Type. The class that keeps its own ClickInRow now pumps the dispatcher for 100 ms first, probably so the row is drawn before Select searches it. The existing WaitFor checks on the customer, the destinations and the slots pin this behaviour down.